While the RNT scan runs, nothing tells the user which files it is checking or what it finds. Each file that fails the check and each one that is logged as found should appear in the alert popup with a running count.

Right now, in the search loop, a failed Engine32.CekOneFile call does nothing at all: inCounter and NCount go up, but the If block is empty. On the found path, infound2 goes up before the insert, but nothing is shown. The alert window already has Display(sCount, nUrl, state), which acts only on the exact lowercase "no" or "yes". So I will call AlertWindow.Display with inCounter and the path plus "no" inside the failing branch, and with infound2 and .FilePath plus "yes" straight after the increment. Display also needs to call Me.Show() so the popup comes up and does not just update unseen.

Two edge cases. Because the "yes" call comes before the insert, a failed write still shows as found, the same way it already counts in infound2. The "no" call sits inside the existing Try, so an exception from it gets logged by onLog and does not break the loop. I still need to check that AlertWindow is set up before the scan starts. A test should confirm that a failing file raises the popup with "no" and the current inCounter, and that a found file shows "yes" with infound2.